In the network signal bindings, DefaultColor looks up the fallback category through a raw cast of the number 1 rather than its name, and some fields start from needlessly cast zeros. This makes the code hard to read and easy to break if the enum's values shift. I want these spots written plainly, with no change in behaviour.

Right now DefaultColor(offNormal) returns the default color of this signal's own category_ when offNormal is true. Otherwise it asks SignalCategoryGetProperties for the category made by casting ((uint)1) to Fenrevel.Network.SignalCategory. That magic number hides which category is meant. I'm going on the belief that value 1 is SignalCategory.Normal, which fits the parameter name offNormal, but I still need to check the enum definition to be sure. If Normal isn't 1, naming it would change behaviour, so that check matters most. Using the enum member also keeps the call right if the enum is ever renumbered.

Further down, the class holding ItemValue sets PropertyID and DataType to ((int)0). Those casts add nothing, so plain 0 is the same value. Nothing else depends on these forms. A test should pin that DefaultColor(false) still gives Normal's default color, that DefaultColor(true) still gives the color of category_, and that a new instance still starts with both fields at zero.